In the access-point listing property, the ordered query over sistema_ponto_de_acesso sits in a local called "where", which reads like the LINQ method or SQL keyword. Give it a name that says what it holds, so the getter is easier to read. Behaviour must not change.

The getter builds an IOrderedQueryable over Contexto.sistema_ponto_de_acesso, ordered by data_hora_login descending, and stores it in a local named "where". It then returns either the full list, if Filtro is null, or the result of calling Where<object>(Filtro) on that same local. The expression "where.Where<object>(Filtro)" is confusing to read because the variable name matches the method it calls. I am renaming the local to pontosAcesso to match the entity and the namespace. I am keeping the existing comment about the in-memory filter, and keeping the null check and the ToList/Where branches as they are.

This is a local rename inside one getter, so nothing outside it needs to change. I also leave funcao alone so the change stays small. No new test is needed. Any existing test should still pass: descending order with no filter, and the filtered path giving the same rows as before.